In the form designer, a designed tree control's nodes cannot be added, removed, reordered or re-leveled from the keyboard. The only node edit today is renaming. The undo records for node changes exist but nothing in the program creates them. Designers need Insert, Ctrl+Delete, Ctrl+Up/Down and Ctrl+Right/Left on the focused tree to edit its node structure. Every step must be undoable and redoable like other design edits.

The holder's FocusLabel key handler sends arrow keys to form.MoveSelection, and Enter/Escape end a label edit. A TreeView child gets no node-structure handling. The AddTreeNodeInfo, DeleteTreeNodeInfo, TreeNodePositionChangedInfo and TreeNodeParentChangedInfo classes have no constructors. Two of them are used only by a test that fills private fields by reflection. So I'll give each one a Friend constructor that captures the node and its holder. Each also gets a Reverse that builds its counterpart for redo. Then a handler on ControlHolder intercepts Insert and any Ctrl key before MoveSelection when the child is a TreeView. It returns False for keys it doesn't handle, so those fall through.

The edge cases are these. Insert with a child node selected, or nothing selected, appends a top-level node. Delete only handles top-level nodes. A move at either end of its level, or Ctrl+Right with no previous sibling, returns True but records nothing. Each record has to be built before node.Remove(). The reflection-based test goes away. The design-window test should pin down several things: indent with Ctrl+Right, reorder with Ctrl+Up, delete with Ctrl+Delete, then four undos restore the exact tree text, four redos empty it again, and four more undos leave it clean.